Setting up on/off toggles and object activators is clunkier than it needs to be. Callers have to wrap the targets of an ObjectOnOff in an explicit array, and they have to pass the GameObject as the first argument of AddObjectActivator. The helper API should read naturally and need less boilerplate at call sites.

Right now ObjectOnOff's constructor takes a plain GameObject[] for toActivate, so every caller has to build an array even when there is only one target. Inside the class, CreateOnObject and the off-object builder call the static AddObjectActivator(go, ...) with the object passed first. I'm making AddObjectActivator an extension method on GameObject, which is its `this` parameter in ObjectActivatorFuncs, and I'm doing the same to AddHudMessage, and making WaveFuncs' AddActivation and ClearWave extension methods on Transform. To match that style, these calls become go.AddObjectActivator(...), and the constructor's last parameter becomes `params GameObject[] toActivate`. I chose `params` over adding overloads because existing callers that already pass an array still compile unchanged, and single or few targets can be listed inline. The activation arguments stay exactly as they are: delay 0f, oneTime false, nonCollider true, reactivateOnEnable true. The on-object still lists itself in the off-list, and the off-object still appends itself to a copy of toActivate.

One edge case is calling the constructor with no targets. With `params` that now gives an empty array rather than a compile error. The `[.. toActivate, go]` spread still works then, and a literal null is still passed straight through as before. Other call sites across the level patches probably need a look so they use the extension forms consistently. A test should check that each generated on/off object gets one ObjectActivator with the expected event lists, and that this holds for both single-target and array callers.